When a photo's adjustments call for the ISYS plug-in's corrections (red-eye or Perfectly Clear), the album image manager's loaded image ignores them. The cached image only gets the toning adjustment, so the editor shows the uncorrected photo even though the adjustment records that the plug-in is required. Images loaded for a photo should carry those plug-in corrections, so what the user sees matches the adjustments applied. If the plug-in cannot correct the image, the photo should still load unchanged and the failure should be logged.

Right now, when the image for a key is loaded and a catalogue file exists for it, the code passes the image through AplicarVirado with foto.Ajuste.Operaciones and caches the result. Nothing looks at RequierePluginIsys, TieneRedEyesIsys or TienePerfectlyClear, so red-eye and Perfectly Clear never reach the displayed image. I'll add a step that runs before the toning, so the toning works on the corrected pixels. It only acts when RequierePluginIsys is set and at least one of the two corrections is requested.

The PerfectlyISYSWrapper entry points work from file to file and take a destination and a source path, so the in-memory image can't just be handed over. I'll save it as PNG to a temp file and call D_ApplyRedEye if that's requested. Then D_ApplyPerfectlyClear reads from the red-eye output when there was one, otherwise from the original. A return of 0 counts as failure: I log it with Traza under AmbitoTraza.Fichero and return the original image untouched.

On success I load the result with Image.FromFile inside a using block and copy it into a new Bitmap so the file isn't left locked. Before that copy, I dispose the old image. Both temp files are deleted in a finally block on every path. The test that waits for TienePerfectlyClear should also check that CargarImagen through the editor's GestorImagenesAlbum returns a non-null image for that photo, which covers the plug-in path end to end.